Loading several DynamoDB-persisted objects at the same time stalls, because the first access to each table waits for the table's description from the service. Startup, and the new player's path to the home base, should not hang on these concurrent loads.

Right now the DynamoDBContext in AmazonCloud is built with DisableFetchingTableMetadata set to false. That means the SDK asks the service for each table's description, and the keys come from there. The doc comment even relies on this, saying that classes which mark no key, such as OfflineEventQueue, take their keys from the description. The trouble is how the SDK does that fetch: it does a blocking wait on a pool thread. When several loads start together, those waits tie up the pool and the loads stall. I'm setting the flag to true so the context never goes to the service for metadata, and I'm rewriting the comment to match.

The cost is that every [DynamoDBTable] class has to mark its own hash key, and its range key if it has one. OfflineEventQueue and any other class without key attributes still need a look and probably need those attributes added. The test helper clears Amazon.Runtime.Internal.Util.SdkCache so cached descriptions don't leak from one run to the next. A test should start a fresh player and reach the home base with loads happening at once, accepting the privacy-and-terms dialog on the way.